In the menu controller, four actions (menus by store, category menus, top menus and site menus) each build their response object in a local named cartDetail. These actions return menu categories, not a cart, so the name misleads anyone reading or debugging them. Rename the local so it describes what it holds. The JSON returned to clients, its List property included, must not change.

Each of these four actions fills Categoryslist from a MenuViewModel call. Those calls are GetAllMenuCategoriesByStore, GetCategory, GetTopMenus and GetSiteMenus. The action then wraps the list in an anonymous object with a single List property and passes it to Response.OnSuccess. The wrapper local is called cartDetail in every one. That name was probably copied over from cart code, and it suggests cart data where there is only a menu list. I'm renaming it to menuList in all four places. The anonymous type keeps its List member, so serialization and the API contract stay the same. I'm not touching Categoryslist or any behaviour, because this is a naming cleanup only, in line with similar renames I'm making in other controllers, such as SBOR to order and dealItem1 to cartItem.

The local's name never reaches the wire. Only the anonymous type's property names are serialized, and those are unchanged, so no caller needs updating. The risk is missing one occurrence and breaking the build, and the compiler would catch that. A test only needs to confirm that each endpoint still returns a success payload whose List holds the categories.